When the host invokes a method, presses a button or plays queued input, and that action loads another scene, the reply comes back after a single frame. At that point the new scene has not started yet, so the next command sees a half-initialised scene. After a scene change, each command should return only once the new scene has started.

Today the method-invoke path and the button press each run one Player.Frame() after acting. Joue drains Input.EnAttente frame by frame and then runs one more. A scene load requested during that frame probably takes effect at the frame boundary. The new scene's start logic then runs on the following frame. So a follow-up query or button lookup can find objects whose Start has not run. That fits with the scene setup now wiring more fields, such as langue texts and the BtGraphScript needle.

I'll add one private Frame helper and use it at all three call sites instead of scattering checks. It records Player.sceneCourante, runs Player.Frame(), and runs one extra frame only if the scene changed. Idle commands keep costing one frame. Unconditionally running two frames would slow every command and shift timing for Attend-style waits. A scene that changes again during the extra frame is not chased further.

Tests should check three things. A button that loads a scene returns with the new scene's components started. A button that doesn't change scene still advances exactly one frame. Joue, after queued input triggers a load, also ends with the new scene started.